In the inline form's control-structure editor, TIMER operands never show their name next to the index, while CYCFLAG and FLAG operands do. Separately, a free-text operand ends validation early, so any operands after it are never checked. Timer names should display like flag names, and every operand should be validated.

In the operand validation loop, hitting an operand with IsFreeText returns true straight away. That approves the whole structure without ever checking the operands that come after it. What I actually want is to skip only the free-text one and keep looping, so the fix is a continue instead of the return. The later operands then still go through the try block and whatever checks follow it. A test should build a structure with a free-text operand followed by an invalid one and expect it to be rejected.

For timers, the value-change switch fills indexName for CYCFLAG and FLAG but has no TIMER case. The type-setup switch for TIMER sets Max to 64 and leaves the name alone. I'll add a TIMER case in both places that calls GetNameOfTimer, so the name follows edits and also shows on initial load. GetNameOfTimer probably needs checking or adding alongside GetNameOfFlag if it isn't there yet.